In the badge designer, right-clicking where layers overlap selects the bottom-most layer instead of the one drawn on top. Also, changing a text layer's minimum font size neither redraws the canvas nor marks the design as changed, so the edit can be lost or go unseen.

The right-click handler loops over _canvas.Layers in list order and keeps the first layer whose HitTest returns above -1. If later layers in the list are drawn over earlier ones, which is probably the case, the menu then acts on a layer hidden underneath. Walking the list with Reverse() makes the first hit the top-most layer. The rest of the loop stays as it is, so _hitTestResult and the chosen layer still come from that first hit. I should check that Layers is an IEnumerable that LINQ's Reverse applies to, and that it is not a List, whose Reverse() reverses in place and returns void.

The min-font-size setter writes to the layer directly and skips _canvas, so nothing sets HasChange and nothing repaints. I'll set HasChange and call Invalidate() inside the existing guard. I'll also add a check that the truncated value differs from the current one, so that entering the same number, or 7.9 when it is already 7, does not mark the document dirty. Tests should cover overlapping layers choosing the top one, and HasChange staying false for null, zero or negative, and unchanged values.